The classic-conversion converters no longer build cleanly because short names such as `Heap.PropNode`, `Heap.Terminal`, `Terminal`, `Diagram`, `DataTypes.ValriTor` and `Core.SMPoint` now resolve ambiguously or to the wrong type across the overlapping `NationalInstruments.*` namespaces. Every reference should resolve to the intended type, with no change in behaviour, so the project compiles reliably again.

In the property group converter, `PropertyNode` and the constructor parameter are typed as `Heap.PropNode`, and the loop over `PropertyGroup.OriginalPropertyItemIndices` holds `classicTerminal` as a `Heap.Terminal`. The file sits in a namespace under `NationalInstruments.Restricted.Conversion.Classic`, and there is also a `NationalInstruments.Restricted.Conversion.Classic.Heap` namespace. The relative `Heap.` prefix can therefore bind to the restricted `Heap` namespace rather than `NationalInstruments.Conversion.Classic.Heap`. That is probably what breaks the build now that other files are being reshuffled.

I'll write the fully qualified `NationalInstruments.Conversion.Classic.Heap.PropNode` and `...Heap.Terminal` here rather than adding a using alias. That keeps this small file self-contained and makes the binding unambiguous. The converters that use `Terminal` and `Diagram` heavily instead get `Terminal` and `Diagram` aliases, plus full qualification for `DataTypes.ValriTor` and `Core.SMPoint`. None of this should change runtime behaviour. The test is simply that the solution compiles and the existing conversion tests for property nodes and coercion still pass. I still need to check the files not covered here for other relative `Heap.`, `Conversion.` or `VI.` prefixes.